SVG images drawn into a target size keep the wrong proportions or come out offset, because the target's aspect ratio is computed with integer division. The image should fit the target by the correct axis, preserve its aspect ratio, and be centred at any target size.

When scaling an SVG document into a target size, the code decides with ratioSize whether the target is relatively narrower than the document. If it is, the width sets the scale and the leftover height is split above and below. The document side of that comparison already casts to float. The target side, size.Width / size.Height, probably divides two ints, so it truncates. For example, a 150×100 target gives 1 instead of 1.5, and any target taller than wide gives 0. The comparison then picks the wrong axis, ratioDraw overshoots one dimension, and the drawn bitmap is clipped or misplaced inside dragImage.

The fix is to cast size.Width to float before dividing, which matches the document side and leaves the rest of the logic as it is. The later ratioDraw expressions already divide by a float, so they need no change. A test should pin down a wide target, a tall target and an exactly matching ratio, checking that the chosen scale keeps the whole image inside the target and centred.